The queue installer service and its neighbouring classes in the WMPS spool monitor carry leftovers: a logging sink, a Watchdoc context property whose comment says it must be set before any call, a property that hands out a fresh Win32 API object on every read, and many `using` directives for namespaces these files no longer need. This clutter hides the code's real dependencies. I want these files trimmed to what they actually use, with queue installation behaving exactly as it does now.

Right now `QueueInstallerService` declares a static `Sioux` sink, a public settable `Watchdoc` context, and a `WinApi` getter that builds a new `Windows.Win32Api` on each access. The summary on `Watchdoc` claims every member dereferences it, but I doubt that still holds. If it doesn't, the property is a trap: a caller could think it must wire up a context for nothing. `DriverStore` has the same pattern with its own `Sioux` sink and a get-only `Watchdoc` property. The imports of these files also pull in namespaces such as `Renvolia.Watchdoc.Wmps`, `Renvolia.Web.Http`, `Renvolia.InfParser` and the `Sioux` web namespaces, and they probably aren't referenced anymore. One alternative would be to keep `WinApi` but cache the instance. I'd rather drop the members outright if nothing reads them, since a cached member that nothing reads is still dead code.

The main risk is that `QueueInstallerService` and `DriverStore` are partial classes. Another part may still log through `Sioux`, read `Watchdoc`, or call `WinApi`. I need to search every partial and every external caller before deleting them, and let the compiler confirm it. The `Windows` types that `Win32Api`, `CATManager` and `WHQLVerifier` rely on must still resolve after the unused imports go, so the native spooler, wintrust and user32 declarations have to be reachable from the `Windows` namespace. Related files get the same import cleanup. A check should pin down that the solution builds with no missing symbols, and that queue installation and driver store initialisation behave as before, including the operation-feedback URL.